In the AlgoAt25SF081 driver code, the Validate and Test method signatures are strangely split across four or five lines. The generic type Collection<DriverValidationError> and even its angle brackets sit on separate lines. This makes the signatures hard to read and search for, and it does not match normal C# style. Each signature should read on a single conventional line, with no change in behaviour.

Several classes in this namespace declare `Validate(Collection<DriverValidationError> errors)` and `virtual Test(...)`. Each signature is broken apart so that `Collection`, `<DriverValidationError>` and `errors` each land on their own indented line, and in `Test` the closing `>` gets its own line too. The compiler accepts this, but a reader can't see the parameter type at a glance. A grep for `Collection<DriverValidationError>` also won't find these declarations. The method bodies are fine. Two classes return false from both methods, and another builds up `hasErrors` from status register checks. I am leaving every body exactly as it is.

I'm collapsing each signature onto one line and keeping the same modifiers. `Validate` stays non-virtual and `Test` stays `public virtual`, so overriding and interface matching don't change. I'm not adding a `using` alias or a type alias, because that would just move the clutter somewhere else. The sibling AlgoAt25EUxxxxA constructor has duplicated "// BOILER STUB" comments, and I'm tidying those in the same pass. This is whitespace and comment cleanup only, so no new test is needed. The existing build plus any driver tests should pass unchanged. That confirms the signatures still bind to whatever interface declares them.